The paper trading account control shows its account fields (name, units, trading markets, reset button) with no caption above the section around the lower part of the panel. Users have no label telling them what that area is about. A header label should appear across the panel at that spot, in the control's usual style, so the section reads clearly.

Right now the designer code for this paper trading control builds lblAccountName, txtAccountName, lblTradingMarketsData, comboTradingMarkets, btnResetAccount and the rest, sets their properties, and adds them to this.Controls. Nothing in it acts as a section caption. The simplest fit is one more FenvoVo CustomLabel, made and set up the same way as the other labels. I create it next to the other controls, give it a transparent BackColor so it takes the themed panel background, and set NonResizableFont = true to match the other controls. I place it at (10, 220) with a size of 380×18, so it spans the panel width. I declare it as an internal field next to btnResetAccount, so the code-behind can set its text, probably through the same localized text setup the other labels use. That setup still needs a look.

I add it to Controls before the other controls, which affects z-order. I need to check that nothing else already sits at y=220, or the label will overlap or be covered by it. Since Controls.Add is not paired with any special dispose logic, the existing Dispose handling should cover it like its siblings. If the control supports right-to-left mirroring, the label may need to go into that list too. A check should confirm the label shows at the expected spot with the right text and does not overlap other controls, in both layout directions.